The login screen's cross-promo refresh and the shop's coin-purchase animation are both tied to frame counts and fixed ticks instead of real elapsed time. When targetFrameRate is 0, the promo refresh divides by zero. At the default of -1, it fires every third frame. The coin animation also runs faster or slower depending on frame rate. Both should follow wall-clock game time, and tests should pin the timing down.

Today LoginPanel.Update fires the promo when Time.frameCount % (Application.targetFrameRate * 3) is 0. That only means "every three seconds" at exactly 60 fps. With targetFrameRate 0 it divides by zero, and with -1 it runs every third frame. I'll fire the promo instead when the integer part of Time.time / 3 differs from that of (Time.time − Time.deltaTime) / 3, which happens once each time game time crosses a multiple of three seconds. This holds at any frame rate and doesn't need extra state. I'm choosing this over caching a target fps, because the target is often not the real rate. The coroutine in ShopCoinTab has the same kind of bug: it subtracts Time.fixedDeltaTime from duration and creatCoinInterval on every frame when it should subtract Time.deltaTime.

For tests, the login test should check that the initial "[CrossPromo] Show" line stays the only one through 178 more frames, and that one more frame produces a second. The shop test should check that the coin count is still mid-animation after 55 frames and reaches "900" only after the full run. This shows the animation no longer ends early.